The unit submit step (Upload, Confirm, Reject) reads the task period's start and end dates before checking permissions, but the local variable names are swapped. The one called benDate holds the period end, and the one called endDate holds the period start. A comment has to warn readers about this, and anyone editing the permission calls could easily pass the dates the wrong way round. I want the names to say plainly which date is which, and the warning comment to go away. Permission checks must keep getting exactly the same values in the same order as today.

In SubmitUnit the period definition comes from GetTaskPeriodDurDefine. Its EndDate goes into a local named benDate and its StartDate into one named endDate. All three branches, Upload, Confirm and Reject (which checks the Confirm permission), call DataAuthority.CanOperateEntity with endDate first and benDate second. So the call really receives start then end, and the code works. The only problem is that the names say the opposite, which is why there is a comment spelling out the swap. Code like this invites someone to "fix" it by reordering the arguments, and that would quietly break the permission check.

I could keep the names and swap the two assignments instead, so benDate takes StartDate and endDate takes EndDate. But then every call site would need its argument order flipped, and "ben" is an unclear prefix anyway. I prefer to rename them periodStartDate and periodEndDate, leave each value bound to the property it comes from, and pass periodStartDate, periodEndDate at the three call sites. That keeps the same values in the same positions, so nothing changes at runtime. The comment becomes redundant and goes. I still want to look at CanOperateEntity's signature to confirm its parameters really are start then end, so the new names match what the method expects. I'm not changing that method.

The old names must not be used anywhere else in SubmitUnit, including the code between the three branches. The compiler will flag any leftover reference. The ParentCanUploadChild setting and the rest of each branch stay as they are. A test should capture the dates CanOperateEntity receives for each of the three operation types and assert that the period's StartDate comes first and its EndDate second. That pins today's behaviour, so any later reordering fails.